When messages are posted to eRes, replies are never released. Posts whose code starts with "9" never fetch a reply at all, and the normal path reads the reply without closing it. Since only two connections to a host are open at a time, later posts stall or time out. Each post should release its connection so sending keeps working over a long run.

In both SendPost and SendPostIn1, the request body is written and RequestStream is closed. When the code starts with "9" (XMLfullCode in SendPost, XMLcode in SendPostIn1), the function returns True at once. GetResponse is never called, so the request is never completed and its connection is never handed back. On the other path, a StreamReader reads the reply with ReadToEnd, and neither the reader nor the response is closed before the function moves on. With a limit of two open connections per host, two such posts are enough to block every later one until the garbage collector happens to free them.

On the "9" path I call request.GetResponse().Close(). This still ignores the body and keeps the True return and the skipped receive log, and I update the comment to say so. On the reading path I close the reader right after ReadToEnd, which also closes the underlying stream and releases the connection. I would prefer to raise the connection limit, but that only hides the leak. If GetResponse throws on the "9" path, the existing error handling probably catches it, and that still needs a look. A test should send more than two posts in a row to one host and confirm that none of them stalls, on both the "9" path and the normal path.